The event names around the drivers install job don't say what the events mean, and that makes the manager and the UI hard to read and easy to wire wrong. The job raises "StatusChanged" and "MessageLogged" when a non-driver installer starts and finishes. It raises "BusyChanged" when the whole installation completes. The manager exposes misspelled "MsIinstallin…" events, and its handler parameters use misleading names. I want every event and parameter name to describe what actually happens, with the spelling fixed. Behaviour must stay exactly the same.

Today the manager's constructor subscribes to six events on the DriverInstallJob. StatusChanged and MessageLogged each carry a string that is really the file name of a non-driver installer. The manager relays them unchanged as MsIinstallinStarted and MsIinstallinFinished. BusyChanged goes to _driversProcessingExecutor_DriversInstallationProcessFinished, which always moves the phase to Ended and re-raises with the flag. InstallCompleted and InstallStarting are passed through as DriversExtractingFinished and DriversExtractingStarted. Inside the job, the raisers are already named for what they do: OnNonDriverInstallerStarting, OnNonDriverInstallerCompleted, OnDriversInstallerCompleted and OnDriversInstallerStarting. The events they fire carry generic names, and BusyChanged is raised through OnBusyChanged(success: true), which is posted to the WPF dispatcher.

The real problem is that the names don't match the meaning. "BusyChanged" suggests a toggle, but the handler treats every firing as the end of the process. "MessageLogged" suggests logging, but it marks an installer finishing. The handler parameter isLoadedDriver is actually a success flag. In the exception handler, showCustomUi and serious are passed straight through to ExceptionOccurs, which is typed only as four positional parameters. I plan to rename them showSendReport and showTryAgain. That is my reading of what the two booleans control, and I should confirm it against the code that raises the error. The misspelled MsIinstallin names leak into the UI code.

I'm choosing renames over reshaping the API, for example merging the start/finish pairs into one event with an enum. A rename keeps every signature, delegate type and call order the same, so the behaviour can't drift. In the job I'll rename the five events to NonDriverInstallerStarting, NonDriverInstallerCompleted, InstallationCompleted, DriversInstallerCompleted and DriversInstallerStarting. I'll also rename OnBusyChanged to OnInstallationCompleted and update the dispatcher comment. In the manager I'll rename the public events to MsiInstallStarted and MsiInstallFinished and fix the doc comment on the finished handler. The relay comment should say that file names are relayed. Because the public event names change, every subscriber has to follow. The UI code that sets StatusText with the "InstallingProduct" and "ProductInstalled" strings has to switch to the new names. I still need to search the project for any other subscriber, including reflection or XAML references, which would fail at runtime rather than at compile time.

On edge cases, the handlers still ignore the flag when choosing the phase: every InstallationCompleted ends the process, exactly as BusyChanged did. The outward events DriversExtractingFinished and DriversExtractingStarted keep their names. Renaming those would widen the change, so I'm leaving them.

A test should pin down the mapping. Raising NonDriverInstallerStarting or NonDriverInstallerCompleted with a file name should raise MsiInstallStarted or MsiInstallFinished with the same string. InstallationCompleted with either flag value should move the state to Ended and raise DriversInstallationProcessFinished with that value. ExceptionOccurs should pass all four arguments through in order.